Local variable names in the UI scripts are misleading, and that makes the code harder to read than it should be. In the unlock widget, the instantiated dialog object is called "prefab". In the boost path, the boost data is called "powerup" and its type is called a bare "type", so a reader can easily confuse the boost path with the powerup path next to it. Other UI scripts use similar vague or wrong names. I want these names to say what each value actually holds, so the UI code reads clearly. Behaviour must not change.

In the unlock widget's creation method, `RW_ResourceLoader.Instance.InstantiateResource("Unlock UI")` returns a live instance, but it is stored in a variable named `prefab`. That name suggests the asset itself, not the instance that then gets parented and timestamped. In `RefreshWidgetFromBoost`, the parsed `Boost` is called `type` and the `BoostInformation.BoostData` is called `powerup`. The sibling `RefreshWidgetFromPowerup` also uses `type`, and uses `powerup` for a real `RW_Powerup`. The two methods read almost the same, so the boost one is easy to misread as handling powerups.

I am doing this as pure renames, with no extraction of a shared helper. The two refresh methods do look like they could be merged. The sprite-resizing and localisation steps are identical, and both instantiate-and-parent sequences repeat across scripts. But merging them would change structure and widen what a reviewer has to check. I will name the instance `dialogObject`, the boost data `boost`, and the two parsed enums `boostType` and `powerupType`. That makes each method self-describing. The `powerup` name stays in the powerup method because there it is accurate.

The same naming problems show up elsewhere, so I will fix them in the same pass to keep the codebase consistent:
- In the level item: `newGameObject` and `scriptComponent`, plus `levelIndices`, which actually holds level info, not indices.
- In the upgrade dialog: `prefab`.
- In the screen requester: `prefabDialog`.
- In level select: `lItem` and `levelIndices`.
- In the store: `tc` and `up`.

Each rename is local to one method. The compiler will catch any reference I miss. I still need to check for string-based lookups or reflection on these names, though I expect none, since they are all locals.

Behaviour should not change at all. The existing edge cases stay exactly as they are:
- `Enum.Parse` with ignore-case throws on an unknown item string.
- A missing `UICamera` makes the reparenting line throw.
- A missing "Coins" tab makes `productPanel` null.

Tests don't need new assertions. Any existing check that the unlock widget shows the right sprite, header and description for both boost and powerup items should still pass unchanged, and the project needs to compile cleanly.